UpdateStateStore saves the update state with its own temp-file-then-move logic instead of the project's shared atomic write path. The update state should be written through that same atomic-write mechanism as other files, so crash safety and temp-file handling behave the same everywhere.

Right now the save method creates the directory, serializes the UpdateState to UTF-8 bytes, writes them durably to FilePath plus ".tmp", then moves that temp file over FilePath with overwrite. It is a hand-rolled copy of an atomic write. The FileContract project already has AtomicFile.WriteAsync, which takes the file system, target path, bytes, an overwrite flag and a cancellation token. I'll call that and drop the local temp path and the Move call. I'm keeping the CreateDirectory call because I haven't confirmed that the helper creates parent folders.

What I still need to check is how AtomicFile names its temp file. Code or tests that expect a ".tmp" file next to the state file may have to change. A test should pin down that saving twice overwrites the previous state and that a later load returns what was last saved. It should also confirm that cancellation still reaches the write.